The text box on the kiosk selection form, where the user types the server name, is called tbWindow. That name says nothing about what the box holds. Anyone reading the form's code or writing UI tests has to work out that "tbWindow" is really the server-name field. The field is prefilled from the "Server Name" entry under "API Info" in the ini file and is saved back there. The control should get a name that matches its purpose, so the code and the tests read clearly. The form's appearance and behaviour must stay exactly the same.

Today the SelectKioskForm designer creates a TextBox field named tbWindow and sets its font, location, size and TabIndex 11. It gives the control the Name string "tbWindow" and wires its KeyUp to tbWindow_KeyUp. In the form code, the load path makes it visible and prefills it from ini.GetIniValue("API Info", "Server Name"). setKioskName reads its Text into MiniForm.spotInfo.servername, passes it to selectKioskFormInterface.setKioskInfo, closes the form and writes it back to the ini. setServername sets it from outside. Every one of these uses treats the box as the server name, so "Window" is simply a misleading label.

I'm choosing a plain rename to tbServerName over leaving the field alone and adding a comment. The identifier appears in the designer, the code-behind and a UI test, and a comment would fix only one of those. The KeyUp handler needs the same rename to tbServerName_KeyUp so the designer's event wiring still compiles and keeps the naming convention. I also have to change the runtime Name property string to "tbServerName", not only the C# field. The test looks the control up by that string through Find<TextBox>(kioskForm, ...), so a field-only rename would leave the test finding a stale name.

What else has to change: the field declaration, the Controls.Add call, the designer comment header, the handler method and every reference in the code-behind. That covers the visibility toggle, the ini prefill, setKioskName, setServername and the KeyUp method. Font, location, size, TabIndex and the handler body stay as they are, so layout and tab order don't move. Any other lookup by the string "tbWindow", such as other tests or reflection-based code, probably needs a search across the project before I'm done.

For the test, the existing flow should keep passing once it looks up "tbServerName". It should still assert the prefilled value "1번" from the ini, then set "2번" and confirm the Enter/KeyUp path saves it. That pins down both the new Name string and the unchanged behaviour.